When a map scene is rendered into a bounded region of the render target, the scene's stored matrix is shifted by the region's offset, and the shift stays. Every repaint of the same scene into the same region moves it further, so the map drifts on screen. Rendering a scene into a region should leave the scene's own placement unchanged, however many times it is repainted.

When bounds are given, the renderer reads scene.Matrix, translates it by bounds.Value.Location, and writes the result back into scene.Matrix before drawing the layers. Nothing ever undoes that write. The translation therefore builds up on the scene object. The old comment says so directly: two calls at bounds (10,20) leave the matrix translated by (20,40). A controller that reuses the same scene for successive repaints sees its map creep by the region offset on every frame.

The translation has to stay in effect while the layers draw, because they probably read it from the scene. So my plan is not to stop writing it. I capture scene.Matrix before the bounds branch and assign it back after the layers are drawn and the scene clip is popped. That keeps the existing drawing path and clip push/pop order as they are. Cloning the scene per render would also work, but it costs more and touches more code. The restore sits inside the scene != null block, so a null scene stays untouched. When no bounds are given, the restore just writes back the unchanged matrix. The comment needs rewording to describe the per-render translation.

The test builds an ImageMap controller against a WIC render target and takes the scene's matrix. It then renders the same scene twice into Rect(10, 20, 200, 100) and asserts the matrix equals the original. Using two calls pins down the accumulation itself, not just a single offset.